After reloading the certificate stores, the store tree in the window does not show the new stores. Views bound to Roots are never told it was replaced. Reloading should refresh the tree so users see the current stores without reopening the window.

LoadData fills Roots with new RootTreeViewModel entries for each StoreName (TrustedPublisher, AddressBook, Disallowed and others). Its doc comment says outright that no change is raised for Roots, so views bound to the old collection are not told about it. Then it selects the first store so SelectedStore is never null. Because of that, a tree bound to Roots can keep showing stale content after a reload. That probably matters more now that certificate views sit inside tabs whose Current content can be swapped.

The fix is to raise OnPropertyChanged("Roots") once all the trees are added and before the loop over Roots. Bindings then refresh once, not per item, and selecting the first store still happens afterwards. The doc comment has to be rewritten so it no longer claims the change is suppressed. A test should call LoadData twice and check that a PropertyChanged for "Roots" fires each time and that SelectedStore is not null afterwards.